The activities compare the running Android version by casting SdkInt to an integer and checking it against bare numbers like 11 and 14. These magic numbers hide which release is meant. The version checks should read clearly in terms of named Android releases, with no change in behaviour.

In both OnCreate paths in this file, the title-bar removal runs only when (int)Android.OS.Build.VERSION.SdkInt is below 11. Only the surrounding comment on one of them says that 11 is the API level below which the title bar is removed. Several other activities repeat the same cast-and-compare. One helper, HasMenuButton, checks against 14 and then compares directly with BuildVersionCodes.Honeycomb, so the code mixes both styles. I want every check written against the BuildVersionCodes enum. Here that means SdkInt < BuildVersionCodes.Honeycomb, and in the helper IceCreamSandwich stands in for 14.

Honeycomb is API 11, so comparing the enum directly keeps the strict less-than boundary the same. API 11 and above still skip RequestWindowFeature, and lower levels still call it before SetContentView. I use the enum instead of adding project constants, because the framework already names these levels. The other activities and the helper get the same edit so the style is consistent. A test should confirm that NoTitle is requested at API 10 and not at 11, and that HasMenuButton switches behaviour at 14.